The row classes for the norm, examination-property and project-property tables are still declared `partial` and carry accessors nobody uses. In particular, `tProjektEigenschaftenRow` and `tProjektEigenschaftenAuswahllisteRow` expose `sNorm`, and the selection-list row also exposes `sPosNr`. This extra surface suggests the classes are extended elsewhere and that those columns matter, which misleads readers. Each row type should be one self-contained class that exposes only the columns the application actually reads or writes. Behaviour for the columns that are kept must not change.

Each table in this file follows the same pattern. A `DSTabelle<TRow>` subclass overrides `NewRowFromBuilder` to construct its row type. The row type is a `DataRow` subclass with an internal constructor and typed properties. Every property reads through `DSWert.Hole<T>(this, "column")` and writes through the string indexer. All of the row classes here are declared `public partial class`. Two of them carry accessors that probably no caller uses: `sNorm` on `tProjektEigenschaftenRow` and `tProjektEigenschaftenAuswahllisteRow`, and `sPosNr` on the latter.

The `partial` modifier does nothing unless another declaration of the same class exists. Before I drop it, I need to search the whole project for any other `partial class tNormRow`, `tUntersuchungEigenschaftenRow` and so on in this namespace. If one exists, removing the modifier here breaks the build. If none exists, the modifier only misleads readers into looking for an extension that isn't there. The same holds for the sibling dataset files. Several of them redeclare row types with the same names, such as `tNormRow` and `T_K1Row`, inside `namespace C`. So I must check whether those are nested in different dataset classes. If they are not, the `partial` keyword might currently be merging them. I expect they are nested, because each file has its own table classes, but I will confirm before trusting the change.

For the accessors, I could keep everything and only strip `partial`. That would leave dead properties that imply the project-property tables are norm-scoped or position-ordered. Instead, I will remove only the accessors that nothing references. I leave `sGruppeNr`, `sPEigenschaftNr`, `sBezeichnungCode`, `sWertCode` and `sWertText` untouched, along with every accessor on the norm and examination tables, because those are plainly in use or are the keys. I am not changing the columns in the underlying tables. Removing a typed property does not remove the column, so any code that reads `row["sNorm"]` or `row["sPosNr"]` through the indexer keeps working. Only typed callers would fail to compile, and that is exactly what the project-wide search should reveal.

The same cleanup applies in the sibling files. `T_ProjektEigenschaftenRow` loses its `sNorm` and `S_Zähler` accessors. Several `T_K*Row` classes, and the accessors on `T_SteuerkürzelRow`, are either unused or reduced to bare constructors. The change-event classes become one-liners without any change in meaning. I will also look at the files not yet touched, so that the dataset layer ends up consistent rather than half-cleaned.

One edge case is that a caller might use these properties indirectly. Data binding by property name (for example `DataMember = "sNorm"` or `sPosNr` on a grid) would not fail at compile time. The typed property disappearing could then change what a binding resolves to, so I need a text search for these names as string literals, not just symbol references. Sorting or filter expressions on the `DataTable` use column names, not properties, so they are unaffected.

For testing, the build is the first check, because it pins down that no partial counterparts and no typed callers remain. Beyond that, a test should fill `tProjektEigenschaftenAuswahllisteDataTable` and `tProjektEigenschaftenDataTable` from a fixture that includes `sNorm` and `sPosNr` columns. It should assert that the remaining typed accessors return the stored values and that the removed columns are still reachable through the indexer. A similar round-trip on `tNormRow` and `tUntersuchungEigenschaftenRow` confirms that dropping `partial` changed nothing at runtime.